The backing field for ResultTagType in TargetToleranceDataValueViewModel is misspelled as _resulTagType. That makes the code harder to search and read. It should be spelled correctly, in line with the same cleanup of misspelled field and parameter names across the polling, configuration and database code.

In TargetToleranceDataValueViewModel, the private field _resulTagType backs the public ResultTagType property. The getter returns it and the setter passes it by ref to RaiseAndSetIfChanged. The summary comment on the field already notes that the field name differs from the property and that both accessors use it. So the rename has to cover the declaration and both accessors together, or the class won't compile. The field is private and the public property name stays the same. Bindings, the Display attribute and anything else that reaches the property by name are therefore unaffected.

A sibling view model in the same namespace has the same misspelled _resulTagType field, and I'm fixing it at the same time. I'm not adding a test: the rename leaves behaviour unchanged, and a successful compile is enough to show nothing still refers to the old name. I'm leaving the field's summary comment as it is, because it still describes the field correctly after the rename.